A few local variables in this form's code have names that mislead readers. In the item dropdown column setup, the width variable carries a `dbl` prefix even though it holds an integer. In the totals calculation, the quantity sums and the summary string are called weight1, weight2 and weight, although they hold item quantities and their display text, not weights, and they break the project's type-prefix naming habit. I want these renamed to match their type and meaning, with the comments that mention them kept in step. Nothing the user sees, such as column widths or the quantity header, may change.

In GridColumnItemDropdown a local starts at 100 and drops by 20 when boOption.ShowItemStock is set, and its value becomes the text of strCols[1, 1]. It is declared int but named dblWidth, so the prefix contradicts the type. I'll rename it to intWidth. The arithmetic and the ToString call stay exactly as they are.

The totals routine is the larger case. It declares weight1 and weight2 as doubles and weight as a string. The loop over lboDetails adds ItemQuantity to weight1 for unit types 0 and 1 and adds 1 for any other line, while weight2 adds every line's ItemQuantity. The summary is the two rounded figures joined by a slash, or one figure when the sums are equal, and it goes into the HeaderText of column 10 of egcItems.dgvTotal. Nothing here is a weight. The first sum is a count-like figure and the second is a plain quantity total. I'll call them dblQuantityCount and dblQuantityTotal, and the string strQuantitySummary, which fits the dbl/str/int/lng/bo prefixes used elsewhere. Sibling forms get the same kind of cleanup, for example intItem to lngItemNumber and bo to boReport, so this keeps the codebase consistent.

I considered going further: folding the two sums into a helper, or changing how the equality check and rounding interact. That would mix a behaviour question into a naming pass and make review harder. This pass should be a pure rename. The comparison, the Math.Round(…, 3) calls, the reset of the count before the loop, and the fact that the total is only zeroed at its declaration all stay as they are.

The comments also have to change. One explains that weight2 is zeroed only at its declaration, and the other walks through the 2.5 (type 1) and 3 (type 2) example giving "3.5/5.5". Both name the old identifiers, so leaving them would produce comments that refer to variables that no longer exist. I'll reword them to the new names and keep the example and explanation intact. Every use inside the try block has to be caught, including the final assignment to the column header. The compiler will flag any I miss, because the old names will no longer resolve.

There's little to test beyond "nothing changed." A useful check is that a bill with a 2.5 quantity line of unit type 1 and a 3 quantity line of unit type 2 still shows "3.5/5.5" in the column 10 header. A bill where every line is type 0 or 1 should show a single figure. The dropdown's second column should still be 100 wide, or 80 with ShowItemStock on. A clean build plus those spot checks is enough.